The rules tests still expect each scene's calendar to run three days, but the street's schedule now has 30 days. The expected totals are therefore wrong. The tests should match the longer schedules and also check the maximum star count the HUD shows.

On the street's first day, the current assertions divide the playground's skill and power points by 44 and 42 and expect a `MaxStarCount` of 27. Those figures come from three days per scene. With 30 days per scene, the all-day totals grow tenfold. Accuracy becomes 440 and power 420, and the maximum star count becomes 270. I plan to scale these expectations and update the comments that quote them. The numerators stay as they are: the playground's days still give accuracy 4, 5, 5 and power 5, 4, 4, and `CurrentStarCount` remains 11.

Nothing checks the HUD's figure yet. `MaxStarCountFromStartToCurrentLevel` should count the passed playground's 30 days at three stars each and add today's three. I'll assert 90 + 3 so a miscount shows up as off by a day or a scene. The progress and save tests probably need the same 44-to-440 and 3-to-30 updates.